The yesterday's daily ranking page opens from the boss daily award screen, but it only shows a title and a back button. The ranking the server sends back is never displayed. Players cannot see who placed where yesterday, and they cannot see their own place. The page should show the player's own rank, or "nothing" when they are not in the list. Below that it should show a scrollable list of the ranked rows in the order the reply gives them. The top three places should get medals, the same as on the season rank page.

Right now DailyRankPanel.Start only builds the title bar through ComUICtrl.CreateTitle2, and its back button calls the stored back action. The DailyRankInfo handed to Init is an empty class, so the reply to BossSeasonRank.BossYesterdayRank carries no rows into the panel. The first step is to give DailyRankInfo a RankList dictionary, keyed by place, of BossRankItemInfo. That way the reply's "RankList" object should deserialize into it.

With the data available, the panel walks RankList and compares each row's ID against GameDataMng.UserInfo.ID to find the player's own rank. It defaults to MLString.NOTHING and shows the result as a "MyRank" text with the MLString.WODE_PAIMING prefix. Next it creates a scroll list and adds one BossRankListItem per row, calling setItemInfo. Reusing that existing row component, instead of building custom rows, keeps nickname, score and rank formatting the same as the season page. Ranks 1 to 3 get a Goblin sprite from "comm/1", "comm/2" and "comm/3" at a fixed offset on the row. The rows are added in dictionary iteration order, and I'm treating that as the reply's order.

Edge cases: if info or its RankList is null, the own-rank text still shows "nothing". The scroll list is still created, but it gets no rows. A test should reply with two rows, where the player (ID 10001) is second. It should open the panel by tapping CHA_KAN_PAI_MING and check that the BossYesterdayRank request was logged. It should then see "MyRank" reading WODE_PAIMING 2, the other player's nickname and score, the rank text, and the comm/1 medal on screen.